The PetrolX configurator still uses the old LorlaTor root namespace, while the rest of the product is moving to ScoutConfig. Its namespaces, using directives and embedded help-page lookups should follow the ScoutConfig naming so the tool builds and finds its help pages under the new name.

This view class lives in LorlaTor.PetrolX.Views and imports LorlaTor.Common and LorlaTor.Common.MVVM. It also builds manifest resource names for help pages from the same prefix. The Filtration page covers FrqFiltration, PrivaDorFiltration and LlsFiltration. The FullEmpty page covers SetEmpty and SetFull. Every other page uses "LorlaTor.PetrolX.HelpResources." plus the page type and ".html". Manifest resource names follow the assembly's root namespace. Once the project's root namespace becomes ScoutConfig, those literal strings probably stop resolving, and the help pane would come up empty. So the strings have to change together with the namespace declaration and the usings.

Sibling files in Views and Model, and the generated Properties.Resources class, get the same rename, including its ResourceManager base name. That keeps everything compiling against ScoutConfig.Common and ScoutConfig.Transport. The project's root namespace setting and any XAML x:Class or clr-namespace references still need a look. A useful test loads each HelpPageType, including the default branch, and checks that the stream is non-null.